In the update helper, the variable that holds the BIOS update entries loaded for the system model has a misspelled, numbered name that says nothing about what it contains. The name should state plainly that it holds the BIOS update info, so the BIOS-checking code is easier to read and maintain. Behaviour must not change.

When the model is not "SELVELIA-OS-Build", this code loads the model's BIOS XML from updateUrlBase plus the model plus "_BIOS.xml". It selects the "root/data" nodes into udpateInfo2 and walks them with foreach, reading the type and name attributes. The name is misspelled, and its numeric suffix only tells it apart from some earlier update-info variable, probably the one for the general update list. A reader can't tell from the name that this list is the BIOS data. I'll rename it to biosUpdateInfo, which matches the comment on the Load call and the model check above it.

This is a pure rename inside one method. The only places to change are the declaration and the foreach that uses it. I'll search the method for any other use of udpateInfo2 before finishing. The XPath, attribute reads, and control flow stay the same, so there is nothing new to test. Building the project and running the existing update-check tests is enough to confirm nothing broke.